Network command classes pass bare integer message IDs such as 504 to their base constructor. Nothing ties those numbers to the shared protocol definitions, so a typo or a server-side renumbering goes unnoticed. Each command should name its message ID from the shared protocol definition.

SetBasePlacementParametersCheatCommand currently calls base(504). Its sibling cheat commands use base(502), base(503) and base(505), and other commands use base(500), base(71), base(28) and similar. These literals are magic numbers. A reader cannot tell which protocol message each one means. If the protocol's numbering moves, every duplicated literal has to be hunted down by hand. The protobuf namespace Com.Elroria.Millennium.Protobuf probably already exposes a GameCommands enum with a member for each message. I will cast that member to int here, because the base constructor takes an int, so the ClientServerCommand signature stays as it is.

For this file I add the using for Com.Elroria.Millennium.Protobuf and replace 504 with (int)GameCommands.SetBasePlacementParametersCheat. Every other command gets the same treatment. A test should check that each command's ID still equals the number it sent before, for example SetBasePlacementParametersCheat being 504, so the wire format does not change. The doc comments on ScanVeinsCommand and DeepScanCommand mention messages 28 and 29 by number; those comments still need a look.